When the customer-messages report has no messages to print, the "*** NESSUN MESSAGGIO CLIENTI ***" notice is not placed where the customer name normally goes. The customer code placeholder shows through as raw text, and the page footer is not filled in. The empty report should come out clean and complete.

In the no-messages branch, the code takes the trimmed body layout and puts the notice in place of "&FSRI". It then blanks "&RSO1", "&FIND", "&FCAP" and the other listed codes before appending the line to pCorpo. The customer-name field in the layout is "&FRS1", so "&FSRI" looks like a transposed name. The notice probably never lands where it should. Nothing blanks "&CODI", and the branch never assigns pPiede.

The fix is to replace "&FRS1" with the padded notice and to blank "&CODI" as well. Once the if-block ends, I set pPiede to pLayoutPIEDE so the footer is emitted the same way. I still need to check whether the normal path already sets pPiede and whether the footer has placeholders of its own that need replacing. A companion change blanks "&TOTIMP" in the cancelled-documents summary for the same reason. A test should run the report with an empty message set and assert that the output holds no "&" codes and that the notice sits in the name column.